In the main form's code, every call that looks up an error or log message passes the number that identifies the calling method as a bare integer literal (1, 2, 4, 9, 10). A reader cannot tell which method a number stands for, and nothing stops someone from copying a call into another method and leaving the wrong number. I want each of these lookups to name its method in a readable, checked way. The numbers that reach the message lookup, and so the message IDs written to the log, must not change.

Each error path in this form builds its message with Program.kakeiboMessages.getMessage(messageID, KakeiboConst.classID.IMPLFRMMAIN, methodNo, seq). After the lookup, the result is either written with KakeiboLog.WriteLog or wrapped in a KakeiboException. The third argument is a hard-coded integer. The startup checks for missing config, missing registry values, an outdated DB version, and the catch-all install failure use 1. The termination and database write-back paths use 2. The update-check failure uses 4, the data backup failure uses 9, and the image file deletion failure uses 10. The fourth argument is a running sequence number inside each method. Together the two numbers presumably identify one message slot for this class.

The problem is readability and upkeep, not behaviour. A "2" next to TARMINATEERROR only means "the termination routine" if you already know the numbering scheme. If a block is copied from one method to another, nothing flags the stale number. Other controls in the project are getting the same cleanup at the same time. CtlExpenditure calls now use (int)MyMethordNo.btnCancel_Click and similar. CtlMonthlyExpense calls now use (int)MethodNo.GetStartDate and (int)MethodNo.ReloadDataTree. This form should follow the same pattern.

I'll replace each literal with a cast from a method-number enum whose members are named after the methods: InitFrmMain, TarmFrmMain, checkUpdate, kakeiboDataBackUp, imgDataFileDel. An enum with explicit values keeps the int that getMessage expects. The only edit at each call is the cast, so the message table and getMessage's signature stay as they are. I could use named const ints, or change getMessage to take the enum directly. The other controls already use enums, though, and changing the signature would spread into every caller across the project. The cast is the smaller step and keeps the same style as the rest. I'll leave the sequence numbers as literals, because they number messages within a method and do not stand for anything that needs a name.

The main risk is the enum values. Each member must equal the literal it replaces: InitFrmMain 1, TarmFrmMain 2, checkUpdate 4, kakeiboDataBackUp 9, imgDataFileDel 10. If any value drifts, say because the enum is declared without explicit values and relies on implicit numbering, the computed message IDs change. That would quietly mislabel log entries or point at missing message definitions. I'll give each member an explicit value. The gaps at 3 and 5 to 8 probably belong to other methods in this form, so I need to check whether any of them also pass bare numbers. They should get members too, and no two methods should share a value. I also have to check that the enum declaration sits where MethodNo resolves to this form's own enum, since another class uses a type with the same name.

Nothing else has to change at the call sites. The string concatenation on rMessage.message, the WriteLog arguments, and the exception wrapping all stay as they are. The DB-version branch also still clears the CurrentDB registry value and resets currentDBName.

A test should pin down that the numbers reaching getMessage are the same. A check that each member casts to its old literal would catch renumbering. Beyond that, I can trigger one path per method and compare the logged message ID with what was written before. Good candidates are a missing helpFile in config, and a DB whose SGVersion is lower than the configured dbVersion. A forced failure in the backup or image-deletion routine covers the 9 and 10 paths.